Saving a timer template to the PHP backend doesn't work. The request the client sends holds only the identifying fields (shop_id, content_id, youbi_id) under "json". The template's actual data is serialized and then thrown away, so the server never gets the content it is meant to store. The request should carry both the record's key and its full serialized data, matching what the other save paths send.

Right now the timer template save loop makes a DataContractJsonSerializer typed as TopicsEntity, even though it writes prmTimerTemplate. I would expect that to fail or produce the wrong shape, since the runtime type isn't the one the serializer expects. The result goes through ConvertDateFormat, and then jsonString is overwritten with an array whose only "json" member is the key triple. So the serialized body is discarded either way. The same discarded body appears in the Hotpepper message, Tokusyu, Saishin and Topics save paths, and the Hotpepper message path also builds its serializer for TopicsEntity. I'm fixing those together so that every request follows one envelope: an array with one object, where "key" holds the identifiers and "json" holds the serialized entity, inserted raw and not quoted.

For this file, the serializer type becomes TimerTemplateEntity, and the string concatenation places the key values under "key" and appends the converted jsonString under "json". I'm keeping the hand-built key string rather than serializing a key object, because it stays consistent with the sibling methods. ContentID is concatenated without ToString, which is fine in C#. The PHP endpoint probably needs a look to confirm it reads "key" and "json" this way. A test should check that the posted body parses as JSON, that "key" carries shop_id, content_id and youbi_id, and that "json" holds the template's serialized fields with converted dates.